The Meter class does not compile at the moment. It fails at the factory calibration event declarations (FactoryTCDiffDeltaEvent, FactoryBoxCarEvent, the FactoryOut…/FactoryIn…/FactoryMeasured… zero and span events, and the rest). Their delegate type no longer resolves where it is used. Several other partial parts of Meter are also being cleaned up so the whole library builds again. The goal is a clean build in which every factory calibration event keeps its name, its delegate signature and its raise behaviour, so that existing subscribers in calibration tooling work unchanged.

Today every factory calibration event in this part of the Meter partial class is declared with the type MFPort.MeterDelegate. Each one has a protected virtual On… method that takes an MFPort.MeterEventArgs, checks the event for null and invokes it with this and the argument. The raise pattern is sound. The compiler problem is only in how the delegate type is named.

MeterDelegate is declared directly in the FentaVia.MFPort namespace, with the signature (object sender, MeterEventArgs e). MeterEventArgs, by contrast, is nested inside a class that is also called MFPort, which is why other parts of Meter refer to it as FentaVia.MFPort.MFPort.MeterEventArgs. Inside namespace FentaVia.MFPort, the simple name MFPort resolves to that class, not to the namespace. So MFPort.MeterDelegate asks for a nested type MeterDelegate inside class MFPort. There is no such nested type, and every one of these event declarations fails. MFPort.MeterEventArgs in the On… parameters is correct for the same reason, because that type really is nested in the class.

The fix is to write plain MeterDelegate in each event declaration. Unqualified, it resolves to the namespace-level delegate, which is the same type the other Meter parts already use for events like BoxCarEvent. I could instead add a nested delegate to class MFPort so the old spelling would resolve. That would create a second, incompatible delegate type, though, and handlers written against the namespace-level one would no longer bind. Fully qualifying as FentaVia.MFPort.MeterDelegate would also work, but it is noisier than the name the rest of the class already uses. I am leaving the MFPort.MeterEventArgs parameters as they are, because they resolve correctly and changing them gains nothing here.

On edge cases: the event names, their public accessibility and the virtual On… methods must stay exactly as they are, because subclasses may override the raisers and callers subscribe by name. The null check before invocation keeps raising with no subscribers harmless, and I am not changing that. I should still check whether Meter itself has a member named MFPort that could shadow the lookup further. If it does, the unqualified delegate name avoids that as well.

The change has to be made together with the other Meter parts. Those files get a MeterEventArgs alias so MeterDelegate's signature and their handlers resolve. Their parameter-namespace using directives move to MeterParameters, and the stale Bus and UIData usings go. Those removals probably mean other code still relies on types from those namespaces, so the whole solution needs a build to confirm nothing was left dangling. One Meter part also gains a long row of private MeterDelegate fields with short, unclear names. I should see how those relate to the explicit add/remove accessors on events like BoxCarEvent, but this file does not need them.

A test should first confirm that the project builds. Then it should subscribe a handler to a few of these events, for example FactoryTCDiffDeltaEvent, FactoryOut20SpanEvent and FactoryMeasured4ZeroEvent. Raising each through its On… method from a test subclass, the test should check that the handler runs once with the meter as sender and the same MeterEventArgs instance. It should also check that raising with no subscribers does not throw.